The names of the saved preferences (sound, difficulty, last score and the three per-difficulty high scores) are typed out as raw strings wherever they are read or written, and the sound flag is compared against a bare 1. The gameplay and game-over screens must agree on every one of these names, and a misspelling in either would silently read a default value instead of the saved one. I want each key and the sound-on value defined once and used everywhere. Existing saved data must keep loading, and the behaviour of both screens must stay the same.

Right now GamePlayManager reads "sound" and "difficult" in GetPlayerPrefs, then picks "highScoreEasy", "highScoreNormal" or "highScoreHard" based on the difficulty. SetPlayerPrefs writes "playerScore" and, when the score is strictly higher, the same high-score key. GameOverManager repeats all of these literals and reads "playerScore" back. Nothing ties the two sets of strings together, so a typo on either side would not cause an error. PlayerPrefs would just return 0 for the missing key, and the game-over screen would show the wrong score or high score with no warning. The `== 1` sound check is a second, quieter copy of the same problem.

Const already holds DIFFICULT_EASY, DIFFICULT_NORMAL and DIFFICULT_HARD, and both managers use those constants in their switch statements. Putting the preference keys and a SOUND_ON value in that same class keeps the existing pattern. I considered a dedicated wrapper around PlayerPrefs, but it would change the call sites much more than needed for this. The constants must keep exactly the old string values, and SOUND_ON must be 1. If they don't, existing installs lose their stored scores and settings.

I am not changing any behaviour. GamePlayManager still treats a missing sound key as off. GameOverManager only overrides its sound default when the key exists. Both still skip loading a high score when the difficulty falls outside the three cases. Any other script that reads or writes these keys, such as a settings or menu screen, probably also needs to use the new constants, and that still needs a look. A test should check three things: each constant equals its former literal, a score saved by GamePlayManager is read back unchanged by GameOverManager, and each difficulty stores and loads under its own high-score key.